Several mini-games rely on engine behaviour that nothing currently checks. Their timers and scrolling speeds run in FixedUpdate. Their outcomes depend on trigger enter and exit and on collision enter. Some scripts read a tap as the mouse, others as a touch. If fixed steps stop matching game time, if those physics callbacks stop firing, or if one finger stops counting as both mouse and touch, the sea, river, acorn, catch and sorting games break without any warning. I want scenario checks that drive each game through the engine loop and fail when any of these behaviours drifts.

The existing scenario tests in this class build a game from plain objects, run the engine loop and check visible state, such as a collider being disabled or a dialog going inactive. None of them covers what the games do in FixedUpdate, on trigger or collision callbacks, or when input arrives as both a mouse click and a touch. Those are the places where the loop's fixed stepping, the physics callbacks and the input emulation all have to agree with what the game scripts expect. So I'm adding one test per behaviour, each built on a real game from the project rather than on a synthetic component.

For fixed steps I'll use GameController_010_c3 together with a LoopBackgrounds. The background scrolls by speed times Time.deltaTime inside FixedUpdate. With a speed of 3 going left, one second of game time should move the first sky panel to about -3, so I'll accept a small range around that. The game's idle hint probably counts ten seconds in fixed steps after ActionTouch01. After the first second I run 8.9 more seconds and the AutoWait dialog must still be off. Another 0.2 seconds must turn it on. This brackets the ten-second mark tightly enough to catch both a wrong fixed step and a wrong deltaTime.

For triggers I'll use the river game. ep202C3_Game_Manager carries the log down the lane from z -5 in its own FixedUpdate. The hero has a kinematic Rigidbody, a trigger BoxCollider and ep202C3_Colleder_Listenter, which probably forwards to the manager. After Set_Start_Log, 1.5 seconds is too early for the fail dialog, and a second later it is showing with _MOVE_SPEED at 0. Then the hero steps aside to the left position, x -1.5, which should end the overlap. Once that exit is reported, _MOVE_SPEED should be back at 0.04. This checks that OnTriggerEnter and OnTriggerExit are paired and that exit fires when a kinematic body moves away.

For the acorn game the acorn is a small kinematic trigger that falls 0.002 per fixed step. At 0.5 seconds its y should sit between -0.87 and -0.85. I deliberately do not send a tap there. Instead I send soundInputOn, the message the sound scene sends when the child speaks. That makes the character dodge with its collider switched off, so the acorn should pass it and reach the ground cube. After 8 more seconds the acorn should be inactive and the fail sound should not be playing. After 2 more seconds it should be active again, back near the same height. The edge case here is that a disabled collider must not produce a trigger.

For collisions I'll use the catch game. A ball flies as a trigger and should land on the floor as a solid body, which gives e208w201_FloorTrigger an OnCollisionEnter. The clone must settle at y 0.8 within 1.5 seconds and be destroyed within 4 more seconds. I'll test the destruction with Unity's null comparison, not with an identity check.

For input, the sorting game's toy uses Check_item_S202_C1, which reads the mouse, and the box uses Check_success_box_S202_C1, which reads touches. For each target I tap at its screen point and also set an ended touch at the same point, then step the loop. After tapping the toy the particle clone should exist. After tapping the box it should be gone. This pins down that one finger drives both input paths in the same frame. The tests only need the harness helpers this class already uses, namely Plain, Plains, Tap, Input.SetTouches and EngineLoop; I should confirm those cover everything before running.